The GLM fit viewer in the GLMFitViewerHelper namespace no longer fits the rest of the GUI. It expects its own copies of the table plotter types (selection mode, cell-click handler, numeric plotter style), an older table type and name dialog, and collection namespaces from a separate library. So it does not build against the shared controls the other viewers use. It should use the same shared plotter, table and list-naming pieces as the rest of the application. Clicking a cell should still show the annotation with p-values and estimates, and making a list from the shown rows should still work.

Today the viewer wires its list-table plotter and numeric plotter through names qualified under ZALTERO.GUI.GLMFitViewerHelper. That covers TableSelectionMode.SelectCell, CellClickEventHandler and NumericPlotter.Style.Default. It also imports ZALTERO.Collections.Native and the VELMERIX.Collections namespaces. When a cell is clicked, it pulls columns out of pValueMatrix and estimateMatrix with Col(index) followed by "as Sample". The make-list handler reads the annotation viewer's TableData into a TabularData variable, asks a PromptNameDialog for a name and reads PreferredName. All of these point at types that are not the shared GUI ones the other viewers use, so the file does not line up with the rest of the project.

The cause is that this helper grew its own view of the plotting and table types instead of using the ZALTERO.GUI ones. The new path-state viewer and the binary matrix editor show the convention I want to match. They use ZALTERO.GUI.TableSelectionMode and ZALTERO.GUI.CellClickEventHandler and work with TableData. So I will point the designer code at ZALTERO.GUI.TableSelectionMode, ZALTERO.GUI.CellClickEventHandler and ZALTERO.GUI.NumericPlotter.Style. I will also drop the Native and VELMERIX usings, which leaves only ZALTERO.Statistics and ZALTERO.Collections besides the System usings. Copying the missing types back into the helper namespace would also compile, but it would keep two parallel plotter hierarchies and defeat the point.

For the matrix columns, I expect the matrix type's Col to return a Sample directly, which is why I drop the "as Sample" casts. That needs checking against the actual return type before I rely on it. The cast is not just noise. If Col returned something else, "as" would quietly yield null, and the following assignment to Name would throw. A plain assignment makes a type mismatch a build error instead, which I prefer. The rest of that block stays as it is: Index1 for a single contrast, Index1 and Index2 for pairwise, the PValue/PValue1/PValue2 and Estimate/Estimate1/Estimate2 names, and inserting at positions 0 and 1 so the estimates end up in front of the p-values.

In the make-list handler I switch the local to TableData, since that is what annotationViewer.TableData hands back in the shared JTableView. I will check that GetRowNames on it still gives something castable to string[]. For naming the list I plan to use MakeListDialog and read ListName, and I need to confirm that dialog exists with SetData and ListName before wiring it. The suggested name keeps the "List" plus row count form, and MakeList is still called only when the dialog returns OK. The dialog is still disposed afterwards.

Other files need a look too. Anything else in the helper namespace that still refers to the local plotter types or the VELMERIX collections will break the same way, as will any place that constructs this viewer. The designer-generated parts must stay consistent, or the form designer will reject the control.

A test should host the viewer in a form and give it a small annotation table, contrasts, estimate and p-value matrices and tri-states. It should then click a cell the way the mouse would and check two things. The annotation viewer should gain the PValue and Estimate columns for the clicked contrast, and the counts in the list table should reflect the checked tri-states. A pairwise case should pin the column order, with Estimate1 and Estimate2 before PValue1 and PValue2, and the row subset taken from the clicked cell.